The data file and demographics file paths are built wrong when they are loaded here. The project's path is added in front of a value that probably already carries the full location, so the files are not found. The files should open from the location the project reports.

Right now the constructor sets strDataFile by joining IProject.GetProjectPath() with IProject.GetDataFile(). When bUseFilter is set, it builds the DemographicsFile from the same kind of join with GetDemographicsFile(). That works if those getters return bare file names relative to the project folder. It looks like they now hand back a complete path. If so, Path.Combine either just returns the second part when that part is rooted, or it produces a doubled, wrong path when it is not. Either way the extra join is redundant or harmful.

The simplest fix is to take the getter results as they are, for both the data file and the demographics file. The demographics file is only built inside the bUseFilter branch, and that stays as it is. I could instead strip or normalise paths here, but the getters should own that. I still need to check that every implementation of GetDataFile and GetDemographicsFile really returns a full path, including projects whose stored value is relative. A test should pin that both strDataFile and the DemographicsFile path equal exactly what the getters return.